Several generated automation interfaces in the AUTOSAR CommonStructure area refer to ORTargetAccessErrorKind and IApplication through paths that don't match where those types are meant to live. The reference-state properties (EventRefState, ClockReferenceRefState, ServiceInstanceToPortPrototypeMappingRefState) point at a GeneralTemplateClasses location. Root points at a SystemDeskApp location. These are the same shared types that other generated interfaces expose from the AutomationFacade root namespace. Every interface should name the one shared definition, and that name should not depend on the namespace the interface sits in. Then client code, COM consumers and the build all see the same types.

In this file, the reference-state getters return ORTargetAccessErrorKind, but the name is written as the partial path AUTOSAR.GenericStructure.GeneralTemplateClasses.ORTargetAccessErrorKind. The compiler resolves that path relative to the enclosing torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.CommonStructure namespace. Root is typed as torneTec.SystemDesk.Components.AutomationFacade.SystemDeskApp.IApplication. Sibling generated interfaces currently use yet other paths for the same two types: GenericStructure.VariantHandling, ECUCDescriptionTemplate, and a bare Framework.IApplication. So the generator writes a different, namespace-relative path depending on context. The shared types belong directly under torneTec.SystemDesk.Components.AutomationFacade, and these scattered paths probably no longer match that location.

I will spell each reference fully qualified with the global:: prefix, as global::torneTec.SystemDesk.Components.AutomationFacade.ORTargetAccessErrorKind and global::torneTec.SystemDesk.Components.AutomationFacade.IApplication. I could instead drop the prefix, or add a using directive. But this file's namespace already begins with torneTec.SystemDesk..., and nested namespaces named AUTOSAR or similar can shadow or collide with the lookup. A global:: alias removes every such ambiguity. It is also the form a code generator can emit the same way in every file. A using directive would have to be added per file and could still make the simple names ambiguous.

The same treatment is needed wherever the generator emits these names, not just here. That includes other ref-state properties, RefStateForIndex methods, Root properties, IValidationManager on Validate, and the container base interfaces such as IAutomationReferenceList, which move to the root namespace too. The generator template should be updated so regenerated files keep this form. I still need to check that ORTargetAccessErrorKind and IApplication really are declared directly under the AutomationFacade namespace. If they are not, every qualified reference breaks at compile time.

The main check is that the project compiles and that each property's declared type is the single root-namespace type. Implementing classes must return matching types, or interface implementation fails. A test could use reflection to assert that EventRefState, ClockReferenceRefState and ServiceInstanceToPortPrototypeMappingRefState return the root ORTargetAccessErrorKind, and that Root returns the root IApplication. Since these interfaces are exposed to COM, the exported type library should also be checked.